The sell panel's confirm and cancel handlers call UIManager's close method with only the panel name, but that method needs to know which layer the panel lives on. The calls should name the sell panel's layer, so the project builds and both buttons close the panel.

UIManager.PopPanel takes a path and a layer. It lowercases the path and looks the panel up in uiDic by layer before removing it. Both handlers in SellPanel call it with only "SellPanel". The confirm handler runs after setting gameToolUnlock and saving, and the cancel handler runs on cancelBtn. Against the current signature, which has no default for the layer, neither call compiles.

UIManager is also gaining a default of Bot for the layer on both PopPanel and TryGetPanel. I don't want to rely on that default here. The sell panel is probably opened on the Mid layer, which I still need to confirm where it is pushed. If so, a default call would search the Bot dictionary and leave the panel open. I will pass the Mid layer explicitly in both handlers, so closing matches the opening call.

A test should open the sell panel, press confirm and then cancel, and check that each press removes it from the Mid entry of uiDic.